The Save button on the settings editor pages commits edits straight away, even when fields show validation errors or the configuration is invalid. Invalid settings can therefore be stored. Save should refuse to commit an invalid state and instead warn the user about the validation errors.

Right now ButtonSave_Click takes the parameters for SettingEditor.CurrentEditedSetViewModel.SelectedPlace and calls _viewModel.Model.Configuration.EndEdit(ref parameters) with no check first. The doc comment even says it commits without validation. It also deletes the backups, so a bad save can't be undone by a later discard. That makes the missing check worse here than on an ordinary commit. I'll add a guard at the top: if _viewModel.HasValidationErrors is true or Model.Configuration.IsValid() fails, call LightBoxUtils.GetValidationErrorsWarning() and return before EndEdit runs. The backups then stay untouched.

I'll update the summary so it only says "without a prompt". The same guard belongs in the sibling pages' save handlers, each one checking whatever model parts that page edits. A test should confirm that an invalid configuration leaves EndEdit uncalled and the backups intact. It should also confirm that a valid one still saves as before.